In Pictogram, the two Bezier control points are held in locals named vector1 and vector2, and the name does not say what they are. Across the project, several locals have generic or misleading names. They should be renamed so they read as what they hold, with behaviour unchanged.

In Pictogram, the curve is built from pos, two control points and Vector3.zero. The control points share an x taken from the screen aspect ratio, with the sign set by isUp. Their y values are ±1 and point in opposite directions depending on whether pos.y is above zero. The names vector1 and vector2 hide that these are the first and second control handles of the BezierCurves constructor. I'll call them firstControl and secondControl, matching their argument order. I'll keep the values, the order and the pos.y>0f condition exactly as they are.

This is one piece of a naming pass. The same pass renames num to current in AlchemyPlayer's next/prev search, a misnamed max to min in the SettingsClick depth helper, and exit to visible in Player. Nothing else in this method references the old names. Because this is a pure rename, the check is that the curve endpoints and control points come out identical for both isUp states and for both signs of pos.y.